The menu-prioritizing code in PrioritizeMenuItems does its two sorts through throwaway intermediate variables. This makes a short method harder to read than it should be. Please simplify it so each sort reads as a single step. The resulting menu order must stay exactly the same: enabled items first, each group in ascending priority.

PrioritizeMenuItems first orders oddtMenuItems by Priority and stores that query in sortedMenuItems before calling ToList. It then builds a second deferred query, listItems, which orders by IsEnabled descending, and materializes it later. The extra locals add nothing. The split listItems variable is also misleading, because it sits above a comment that explains the stable-sort ordering. I'll assign each sort's ToList result straight back to oddtMenuItems and keep both comments in place.

The behaviour has to stay identical. The second OrderByDescending still runs on the list already sorted by priority, and LINQ's OrderBy family is stable, so enabled items keep their priority order and disabled ones go to the bottom. Chaining ThenBy is an option, but it would change the shape of the logic the comments describe, so I'll keep two separate sorts. A test should feed priorities 1 (disabled), 2 and 3 and expect 2, 3, 1. It should also cover equal priorities and an all-disabled list.